Two gameplay tests check the same thing for every enemy type: with two enemies on screen, the first one dies exactly once, counts one kill, gives its exp once, and the wave goes on. Each test copies the whole per-row, per-attempt loop and its assertions and differs only in how the enemy is killed. That copying makes the tests easy to let drift apart, and it makes adding the next "dies once" scenario costly. I want one shared check for every kill scenario, so that each test says only how it kills the enemy.

Today `EachEnemyTypeKilledWhileFrozenIsCountedOnce` and `EachEnemyTypeHitTwiceAtDeathIsCountedOnce` both start a new game and walk rows 0 to 14. For each row they make up to 20 attempts until the enemy dies through its die animation, which they detect as `enemy.gameObject.activeSelf` still being true right after the kill. Each attempt calls `PlayRow(row, 2)` and waits 4, takes `Alive()[0]` and moves `Alive()[1]` aside, then records exp. After that it checks that `currentNumberEnemy` is 1 and that exp rose by exactly `WaveController.enemys[row].exp`. At the end it asserts `dying` and that `Engine.Errors` is empty. The only real difference is the killing step. The frozen test hits with `boxSkill1Char2` and then up to five `FireBall` hits while health is above 0. The other test sets health to 1 and calls `Hits(enemy, "Char1")`.

The copies have already drifted. The frozen test waits 1.5 after the kill, before its assertions. The hit-twice test asserts right away. The frozen test also sends the move and the freeze hit in one `Play.Do` call. I'll pull the shared body into a static helper, `EachTypeDiesOnce`, that takes an `Action<EnemyController>` for the kill step. I'll also move the doc comment about the die animation onto the helper. I'm not using a theory with inline data, because the kill steps are code, not data, and a delegate keeps each test a few readable lines.

Unifying the body changes some behaviour, and I need to think it through. The hit-twice test will now also wait 1.5 before its assertions. That is a stricter check: a second kill or a second exp grant that lands during the die animation would now show up. It should still pass if the kill really counts once. The frozen test will run the move and the freeze hit as separate `Play.Do` calls instead of one. This probably makes no difference, since the move targets the other enemy, but I should confirm that `Play.Do` with several commands doesn't process them in one shared frame in a way the freeze depended on. Exp is recorded after the move and before the kill in both cases, so the exp assertion keeps its meaning.

The `dying` flag is still read right after `kill(enemy)` and before the wait. That is what still separates the die-animation death from the one that hides the enemy at once. The attempt loop keeps retrying until that path is hit. Nothing outside these two tests has to change. `PlayRow`, `Hits`, `Health`, `Alive` and `Address` are used exactly as before.

What the tests should still pin down, for each of the 15 enemy types, is this: the first enemy reaches the die-animation path at least once in 20 attempts. After the kill and 1.5 seconds, exactly one enemy counts as remaining. Exp increases by exactly one enemy's worth. And no engine errors are logged, for both the freeze-then-fireball kill and the double lethal hit at 1 health.